The input and harvest bar chart in the control panel module draws wrongly. The bars and their labels ignore the left and bottom offsets they are given and end up stacked or misplaced. They should appear side by side at their intended positions, with the labels under the bars.

The chart method clears `container` and adds `inputBar`, `inputLabel`, `harvestBar` and `harvestLabel` to it as direct children. Each one is positioned with `Canvas.SetLeft` and `Canvas.SetBottom`, for example `harvestLabel` at `margin + barWidth + spacing` from the left and 6 from the bottom. Those attached properties only take effect when the parent is a `Canvas`. `container` is probably some other panel type, so it lays the children out by its own rules and the offsets are ignored.

I could make `container` itself a Canvas in the markup. That would change the host layout, and other code that relies on its current type would need checking. The smaller fix stays inside this method. After clearing, I create a fresh `Canvas`, add it as the only child of `container`, and add the four elements to it. Since the canvas is rebuilt on every call, repeated redraws leave no stale children behind. The canvas still needs to stretch to fill `container`, or bottom-anchored items will be clipped, and that needs a look. A test should check that `container` ends up with exactly one `Canvas` holding all four elements, and that the harvest bar and label sit to the right of the input ones.